When the data access layer runs against an ODBC provider, the BenefitList commands do not work. This covers the get by ID, the lookups and counts by QuickApp_ID and BenefitType_ID, insert, delete and update. Their SQL is built with positional markers written as "@?", which ODBC does not accept as a parameter placeholder. The same problem is present in the other DAO classes, including Employer, Asset and PredefinedType. ODBC should be a working option, not a broken branch, so these queries need to bind their values and run under ODBC just as they do under SqlClient and OleDb.

Each command property in this DAO switches on dbProviderType and returns one SQL string per provider. The SqlClient and OleDb branches use named parameters such as @ID, @QuickApp_ID and @BenefitType_ID. The dbOdbc branches try to express positional parameters, but they write each marker as "@?". The ODBC driver treats only a bare "?" as a parameter marker. With "@?" it probably either fails to parse the statement or sees the wrong number of markers, so the command never binds the values added for it.

The cause is the placeholder text and nothing else. Column lists, table names, WHERE clauses and the order of the markers are all already correct. The comment in the update branch says the three placeholders are filled in the order QuickApp_ID, BenefitType_ID, then ID, and the statement already lists them in that order. The fix is therefore to turn every "@?" in the dbOdbc branches into "?" and leave everything around it as it is. That covers Get_BenefitList_ByID, both foreign-key selects with their _Count versions, Insert_BenefitList, Delete_BenefitList and Update_BenefitList.

I also considered giving ODBC named parameters or sending it through the OleDb text. The code already keeps a separate branch for ODBC precisely because its parameter syntax differs, and ODBC binds by position anyway. Keeping the branch and correcting the marker is the smallest change that matches the design. It is also the same fix being applied to the Employer, Asset and PredefinedType DAOs, which keeps all the classes consistent.

The edge cases come from positional binding. Because ODBC ignores parameter names, the order in which parameters are added to the command must match the order of the "?" markers exactly. For the update that means QuickApp_ID, then BenefitType_ID, then ID, as the comment states. For the insert it means QuickApp_ID, then BenefitType_ID. I should check the code that builds the parameter collections to confirm it adds them in that order for ODBC. A mismatch would bind silently to the wrong columns rather than raise an error. The single-parameter statements cannot be mis-ordered.

Beyond this file, every other generated DAO carries the same "@?" pattern and needs the same treatment. That includes the Employer update and stamp-based delete and the Asset delete, which probably has the same issue. I should search the whole project for "@?" so that no ODBC branch is missed. Anything that generates these classes probably needs the same correction too, or the wrong marker will come back on the next run. The SqlClient and OleDb strings do not change.

A test should run each BenefitList command against an ODBC data source. It should insert a row, read it back by ID, by QuickApp_ID and by BenefitType_ID, and confirm the counts. It should then update the row and check that QuickApp_ID and BenefitType_ID land in the right columns, then delete the row and confirm it is gone. A cheaper check should assert that no dbOdbc command text contains "@?" and that the number of "?" markers equals the number of parameters the DAO supplies. Updating the row with two distinct foreign-key values would catch any ordering mistake.